When a job's plan is fetched, the picked PlanId can belong to a different job. The first plan found among everything already cached on the client is used, not the first plan for the requested job. The chosen plan should come only from the results for that job.

Right now GetPlanForJob loads GetPlanListQuery(jobId) and, on completion, takes domainContext.JobPlans.FirstOrDefault(). JobPlans is the context's entity set. It probably keeps plans from earlier loads, so after a second call for a different job the first entry may still be the old job's plan. PlanId then gets set to the wrong value. The comment also claims it picks the first plan loaded, which matches the bug, not the intent.

I'll keep a reference to the load operation and read op.Entities in the Completed handler. Those are exactly the entities this query returned. Clearing JobPlans before each load would also work, but it could disturb other views sharing the context. Filtering JobPlans by jobId depends on how a plan relates to a job, which needs a look. When the query returns nothing, PlanId still keeps its previous value, as the comment says. A test should load plans for one job, then for another, and check that PlanId matches the second job's plan.